The dig and eat animations on held items assume they belong to the local player. Other creatures that hold items, probably mobs, need to play the same animations. The local player's digging and eating must look and behave exactly as they do now.

When the player is ready to eat, or is holding item 158, `Game` calls `Player.Model.ItemGo.EatAnimation()`. Otherwise, unless the next check returns first, it calls `DigAnimation()`. Both methods probably assume the local player and first-person view. To let another holder, such as a mob, reuse them, I am giving both methods a bool that selects the context. The local player passes `false`, which should keep today's path. I prefer one explicit argument over duplicate mob-only methods, because it keeps a single animation implementation.

Every caller has to change. That includes these two calls in `Game` and any other place that animates the held item, which I still need to find. Mesh building changes with it: `ToMesh` now takes an argument, and `DroppableItem` passes `null` because a dropped item has no holder. A test should confirm that digging and eating still animate the same way for the player, including the item 158 case, and that a non-player holder gets the other behaviour.